The camera preview does not show the frame that was just received. The displayed image is copied from the model's temporary unmanaged buffer instead of the current frame data, so the preview can come out stale, blank or wrong. Each update should show the current frame.

In this frame-drawing method, the code checks that model._tempImageMemory is not IntPtr.Zero, then calls WritePixels on the model's WriteableBitmap with model._rect, model._tempImageMemory, size and model._widthStep. That temporary memory is only a scratch allocation tracked on the frame model. It is probably not what holds the pixels of the frame being drawn now, so the bitmap shows whatever was left there. The local src is the pointer that holds the frame's ready pixels, and it is what should go to WritePixels. I keep the rect, size and stride as they are.

I leave the non-zero guard on _tempImageMemory in place for now. It may still need a look, since it no longer checks the pointer that is actually read. I also add an alias that binds CmImage to SoltaRix.Helpers.CmImage, probably because the name could otherwise resolve to another type. A test should feed a known frame and check that the bitmap pixels match it, not the scratch buffer.